Showing the server error message when it was created with the one-argument constructor fails, because filling in the message presenter tries to read a detail that was never supplied. The error should still appear, with its caption and no message text, instead of failing.

In UpdateInstance the presenter gets the localized ServerError caption, and then Text is built by formatting this.exception.Message followed by a space. The comment already admits that this only works with the two-argument constructor and a non-null detail. The one-argument constructor leaves exception null, so this path throws a null reference instead of showing the error. I could forbid the one-argument form, or make that constructor store a placeholder exception. But the null case is already a known state of the object, and a made-up exception would carry invented text. So I guard at the point of use and pass null to string.Format when there is no detail.

string.Format renders a null argument as an empty string, so Text becomes a single space and the caption still shows. The width and height settings that follow do not change. I also rewrite the comment so it no longer says the detail is required. A test should build the view both ways. With a detail, Text is the message plus a space. Without one, UpdateInstance does not throw, the caption is ServerError and Text is " ".